This view model no longer builds: the terminal list filter it uses refers to SMFInputTerminalType members that the other view models have stopped using. The terminal list should still put physical and plug-in terminals first, then every other terminal, so the ordering users see stays the same.

Right now the ordering code builds its filter from PhysicalTerminalsAvailable and PlugInTerminalsAvailable and passes it to TerminalList.RefreshListByFilter. It then appends the terminals that did not match. The sibling view models have moved to the concrete flags: NC, NO, SingleWireSafety, Plugin1, Plugin2, SOFStatus, SMFStatus and All. RefreshListByFilter now maps each of those to its own predicate. NC matches embedded terminals. NO matches terminals of type Multi_Functional. SingleWireSafety matches embedded terminals 10 and 11. Plugin1 and Plugin2 match their plug-in sources.

I could add new aggregate enum members to keep the old names. Instead I will spell out "physical" as NC | NO | SingleWireSafety and "plug-in" as Plugin1 | Plugin2, because that is how the other callers already pass concrete flags. The NO predicate checks pin type rather than source. So it may also let in non-embedded Multi_Functional terminals, and I need to check whether that widens what comes first. How the predicates combine also still needs a look. A test should check three things: embedded and plug-in terminals come first, every other terminal follows exactly once, and no terminal goes missing.